In the certificate selector's user-change handler, the calls that switch to another user's identity and switch back use opaque names (J and t). That makes the impersonation flow hard to read and review. The calls should read plainly as impersonating and reverting, with behaviour unchanged.

Today the handler shows a UserChangeDialog. If the user confirms, it passes the two values from dialog.Q() and dialog.S() to userStore.J and then calls LoadUserStores. Any exception lands in a catch that calls userStore.t() and shows a "Failed User Change" message box. The comment already explains that t runs even when LoadUserStores fails after J succeeded. So J is the impersonation step and t reverts it, but the names hide that. I'm renaming them on the user store type to Impersonate and RevertToSelf and updating this call site and comment to match. Control flow and the error path stay the same.

The methods live on another type, so I have to rename them there and probably at any other callers, then rebuild to catch anything missed. I'm leaving the dialog accessors Q and S alone for now. A test should still check that a LoadUserStores failure after a successful impersonation triggers the revert and the message box.